The TCP listener handles incoming connections one at a time, under a lock. While one client is still sending, every other client has to wait, even when its message is complete. The server also never closes the connections it accepts. A slow sender should not hold up others, and each client should see its connection closed once its message has been read.

In the handler today, everything sits inside lock (TCPLock). That covers taking the first socket off nSockets, wrapping it in a NetworkStream and reading until Read returns 0. A client that sends part of a message and then pauses keeps the lock for as long as it stays open. Every other handler is stuck behind it. When reading ends, the code only sets handlerSocket to null and never closes the socket, so the peer never sees the connection end. My plan is to shrink the lock so it only guards removing the socket from nSockets, which is the shared state. The read loop then runs outside the lock. I'll declare handlerSocket before the try, close the stream after reading, and close the socket in a finally block, so a failed read still releases it. The catch stays as it is, so errors are still logged.

The test should show both behaviours. A raw TcpClient sends the first 10 bytes of a serialized MessageLog and keeps the connection open. A second client meanwhile sends "quick" through BiClusteringUtils.SendTCPMessage, and the test checks that "quick" arrives while the slow client is still open. The slow client then sends the rest of its bytes and shuts down its send side. A read on it must return 0, which shows the server closed the connection. Finally "slow" must also arrive. Exitpp and StopListner go in a finally block so the listener is always torn down.